Bookmark changes can be lost during sync. A bookmark added or removed offline, or while the server rejects writes, can be wiped when a sync runs. If any page of the bookmark list fails to load, sync still replaces the local bookmarks with the partial list. After a queued create finally reaches the server, deleting that bookmark can crash or do nothing, because the local row is not stored under the server's id. Pending local changes should survive a sync until they reach the server. A failed page should leave local data untouched. Deleting a bookmark that was synced late should work.

Today `SyncStorage` follows `meta.next` through the bookmark pages. A non-success status only sets `bookmarksUrl` to null, so the loop ends as if the list were complete. The code then calls `DeleteRange` on every row under `keyPrefix`, whatever its `Action`, and upserts whatever pages arrived. One failed page can therefore drop bookmarks that still exist on the server. The wholesale delete also discards any row whose `Action` is Create, Update or Delete when `ProcessQueue` did not manage to send it, for example because the server refused the write. Those edits are gone for good.

The second problem is in queue replay. When a queued create succeeds, the row keeps its temporary GUID key and only gets the reply's data and `Action` None. A later delete by the server id calls `Find` with a key built from that id, gets null, and then reads `bookmark.Action` on it, which throws. The old comment assumed the next full sync would fix the key, but until that sync runs the row is unreachable by its real id.

For a failed status I want an early return of `isExecuted`, which is still false at that point, so the store is not touched at all. An empty page or an unreadable body still ends paging normally. The error tracking for an unparsable body stays, and resetting `bookmarksUrl` after it only reads more clearly. I prefer the early return to marking the result partial and merging it, because a partial list cannot tell a bookmark that was deleted on the server from one that simply was not fetched.

For the rewrite, a full delete followed by re-adding pending rows is the obvious alternative, but that reorders writes for nothing. Instead I delete only some rows. Rows with `Action` None go. So do pending Update or Delete rows whose `Id` is not among the server ids, since there is nothing left on the server to change or delete. Pending Create rows are always kept. The upsert then skips any server bookmark whose `CompositePK` is still present, so a pending local version is not overwritten by the server copy. I materialise both lists with `ToList` before writing, so the `Find` and `GetAll` queries are not evaluated while the collection is being changed. I still need to check that `serverIds` compares against the same form of id that `x.Id` holds.

For replay, on success I delete the temp-keyed row and upsert `GetBookmarkRealmModel(JObject.Parse(data), userEmail)` inside the same `UpdateFields(null, …)` block. That stores the row the way an online create does, under the server id. I need to confirm that `Delete` has an overload taking a key. Separately, the local delete path gets a null guard: an id with no local row means there is nothing to do, not a crash. The annotation and location-history services share the same paging and wipe pattern, so they get the matching early return and keep-pending-rows treatment. The annotation service also needs its semaphore released only when `WaitAsync` was actually reached.

The shared test theory should run each resource kind twice: once offline and once with the server failing writes. It should check that the changes survive a sync and reach the server later. It should also cover a failed list page leaving local rows as they were, and a delete by server id right after a replayed create.